Two test classes each carry their own private copy of the reflection code that builds the internal project-switch part and wires it to the test session's project management, model parts and workspace. Any change to how that part is wired has to be made twice, and the copies can drift apart. We want one shared way for tests to get the part, built as the application builds it.

Right now this grid test class has a private CreateSwitchProject that loads the internal SwitchProject type by name, creates it through its parameterless constructor, public or not, sets ProjectManagement, ModelParts and Workspace from the session, and calls OnImportsSatisfied. The other test class has the same code, except that its version returns the part. The part is internal, which is why both use reflection. Duplicating that reflection is fragile: renaming a property or adding an import breaks each copy on its own.

Every input comes from the Session, so the natural home is a method on Session that returns the part. That is better than a shared base class or a static helper that takes a session. Callers that ignore the result, as this test does, just discard it. Here I delete the private method and call session.CreateSwitchProject() before session.Models.OnImportsSatisfied(), keeping the order unchanged. The behaviour of the tests should not change. They should still pass as they are, so the grid test's assertions on the imported grid.ifc need no change.